The algo trading view model asks the IoC container for its embedded browser page under the old contract name "WebPagePlugin". Exports across the client are moving to view-model-style names. This lookup needs to follow so the algo and TCA web pages still resolve and load.

This view model gets its browser page from `IoC.Get<IPage>("WebPagePlugin")` in two places. The first is the initialization that also builds `TCAMenuList`. The second is the URL-loading path, where cookies from `GetCookies(url)` are assigned before the Url is set. The contract names are being changed to match view model names across the codebase. Other callers already point at "NoticeBrowserPageViewModel", "QuotationPanelViewModel" and so on. Once the export names change, the old string probably no longer resolves. The page would then be missing and the next uses would fail.

I'm using "AlgoBrowserPageViewModel" rather than the notice browser export the login and shell code now use. That keeps the algo page's own browser behaviour separate. Both lookups have to change together, or the reload path would diverge from initialization. I still need to confirm an export with this exact name exists. A test should resolve `IPage` by that name and check it is non-null before Url and cookies are applied.